Importing a malformed STEP file fails with an exception that says only "DIE!", so the user cannot tell where the file is broken. The import should still stop at the first syntax error, but the error should report that error's line and column and the parser's message.

Right now the lexer and the parser share STEPErrorListener, and both of its SyntaxError overloads throw a bare "DIE!" exception. The parser also uses BailErrorStrategy. As I understand ANTLR, that strategy throws ParseCanceledException from its own recovery code, probably without ever notifying the listeners. So parser errors likely surface with no position at all, and lexer errors surface only as "DIE!". The listener already receives the line, charPositionInLine and msg, so its exception should carry them, formatted as "line L:C msg".

Next, I drop BailErrorStrategy and let the default strategy report errors. Reporting calls the listener, which throws on the first error, so the parser never gets to recover. The parser still stops at the first error, and a bad file still never reaches the visitor. I update the comment to say that the listener now does the stopping. The caller that logs the exception probably needs a look, to confirm the message reaches the user. A test should feed in a file with a known lexer error and one with a known parser error, check that each exception message names the correct line and column, and check that the visitor never runs.